Calling IsPropertyChanged or HasDataChanged on a Formularios entity before AcceptChanges has ever run throws a NullReferenceException. Callers need a usable answer on fresh entities. A never-accepted entity should report as changed, consistent across the model entities.

Today HasDataChanged and IsPropertyChanged(FormulariosColumn) compare entityData field by field against _originalData. That is the snapshot AcceptChanges takes. Before the first AcceptChanges the snapshot is null, so the first comparison dereferences null and throws. The HasDataChanged doc comment even documents that throw. A brand-new entity has never been persisted or accepted, so treating it as changed is the natural answer. The same fix is going into the other model entities (Proceso, Stock, Trigger, ActivoNodo, LineaEPI and others), so Formularios should match them.

I'll put an early return of true when _originalData is null at the top of both methods, ahead of the switch and the comparisons. I'll also update the doc comment to say the entity counts as changed. Note that this returns true for any column value, including ones outside the listed cases that would otherwise return false. entityData is still dereferenced unchecked. Tests should cover a fresh entity, where both methods return true without throwing. They should also check that after AcceptChanges with no edits both return false, and that a single field edit is detected.